The custom control draws its picture with the wrong height whenever the control is not square. The bottom edge follows the control's width, so the image is stretched or clipped vertically. It should fill the control's real height in both the normal and the pressed state.

The paint code builds three corner points, upperLeft, upperRight and lowerLeft, and hands them to DrawImage, which treats them as the upper-left, upper-right and lower-left corners of the target and stretches the picture to fit. The upper points are fine. lowerLeft, though, takes its Y from Width: Width - 2 in the normal state and Width - 1 when m_isMouseDown is set. For a square control this looks right, which probably hid the bug. For a wide control the picture runs past the bottom edge, and for a tall one it stops short.

The fix is to use Height for the Y of lowerLeft in both branches and keep the offsets as they are, so the pressed look still shifts one pixel right and grows one pixel at the far edges. I do not want to restructure into a rectangle overload, because the three-point form is deliberate. A test should paint non-square sizes and check the image's bottom edge against Height in both states.